Some comments in the scripting engine's parameter serializer begin with internal tracking prefixes such as "SistemiRef3/Dev_658" and "SistemiRef3/Epic-170". Those references mean nothing to someone reading the code. The comments should keep their explanation and drop the prefixes, so they stay readable.

Two comments in the serializer start with internal tracking prefixes. One is next to the isFirstEntity check, where an opening brace is written when building the serialized collection. The other is above the code that yields the "type" property first. The explanatory Italian text after each prefix is still useful: it says that the object separator is written here, and that some properties are serialized cleanly up front because they must come first in the JSON. I will keep that text, remove only the prefix, and use the normal "// " spacing.

This is a comment-only cleanup. Serialization output does not change, so nothing new needs testing beyond confirming that the build still passes. The sibling execution code in the engine gets the same kind of tidy-up: placeholder comments go and InstanceDirectory becomes camelCase instanceDirectory. Every usage of that local must be renamed together.